The trail fade coroutines in FlightCutscene, FadeOutTrail and FadeInTrail, take their TrailRenderer through a parameter called "piet". The name says nothing about what the argument is, and it makes the fade logic harder to read and maintain. The parameter should have a descriptive name in both coroutines. Behaviour must stay exactly the same.

FadeOutTrail reads the material's colour and builds a copy with zero alpha. While the timer `t` is running, it lerps between the two using `t.progress`, then turns the trail off and puts the original colour back so a later fade-in starts from full opacity. FadeInTrail does the reverse: it turns the trail on first, lerps from zero alpha up to the stored colour, and finishes by setting that colour exactly. Both take the TrailRenderer through a parameter named `piet`. What that name means is unclear, and it doesn't match the doc comments, which already talk about "the trail". I'll rename it to `trail` in both methods.

This is a rename only, so every use inside each body has to change with it. That covers the GetColor and SetColor calls on the material and the `enabled` toggles. The parameter's type and position stay as they are, so callers that pass the argument by position still compile. I should still search for any caller that passes it by name as `piet:`, because a named argument would break; probably there aren't any. I'm not touching the fade logic itself, so the colour restore and the ordering of `enabled` stay the same. No new test is needed. A check that the cutscene still fades its trails in and out, with alpha restored afterwards, would be enough.